The `Field` helper in the test support module takes a `Form1` argument that it never uses. It only looks up a private instance field on the type by name. Every call site still has to pass the form, so the form is written twice in a line like `Field(f, "Link").SetValue(f, Links)`. The helper should take just the field name, the test calls should read cleanly, and the tests should behave exactly as before.

Right now `Field(f As EvvaLix.Form1, name As String)` ignores `f`. It calls `GetType(EvvaLix.Form1).GetField(name, BindingFlags.NonPublic Or BindingFlags.Instance)`, which depends only on the type and the name. The returned `FieldInfo` is then bound to an instance later, through `GetValue(f)` or `SetValue(f, ...)`. So the first argument is dead weight. It also misleads, because it suggests the lookup is tied to a particular form when it is not.

I'll drop the parameter and keep the signature as `Field(name As String)`. The other option is to keep the form and have the helper return a bound getter or setter. I prefer not to, because the tests use `FieldInfo` for both reading and writing, and giving the real instance at `GetValue`/`SetValue` time is already clear. The reflection call stays the same, so the lookup behaviour does not change, including `Nothing` being returned for an unknown name.

Every caller has to be updated, or the build breaks on the arity change. In these tests the callers are the `FtpServer` and `Url` reads in the combo box test, the two `Link` writes in the copy and save tests, and the `FileAllAddress` write in the list box test. Other test files may call `Field` too, and those need a search. Since the semantics do not change, no new test is needed. Passing the existing suite unchanged is the check.